The order report page's reprint and refund actions need to keep building and working now that the shared error-message dialog and the permission check are being reworked and probably no longer return a value. Their behaviour should stay the same: warn when no order is selected, block refunds of return orders, and go through authorization before reprinting or refunding.

Right now the reprint and refund handlers on this page await `AlertDialog.ShowErrorMessage` and `CheckAuthz` and assign the result to a discard with `_ = await`. That only makes sense if those calls return a value. The shared helpers appear to be moving to a plain `Task`. The checkout dialog's partial already has methods that simply return `AlertDialog.ShowErrorMessage(...)` as a `Task`, and the cashier menu code awaits `CheckAuthz` as a bare statement. Once that holds, `_ = await` has nothing to assign and this page stops compiling. The fix is just to await these calls as statements. I am not wrapping them or adding a result back to the helpers, because nothing here ever read the discarded value.

The control flow stays as it is. With no selection, both handlers show the message and return. A refund on an order whose `OrderStatus` is `退货` is rejected with its own message. The reprint callback still starts printing with `Task.Run` without awaiting it, so the permission callback returns at once. A test should pin down all three guard paths and confirm that an authorized reprint or refund still reaches its callback. Other pages may still use `_ = await` with these helpers and need the same cleanup, so I still need to check them.